The shared test base offers no short way to build a request for reading one organisation by IČO, and no way to get a service's returned DataTable as an array of rows. New test classes for change tracking, async requests and agenda settings need both, and should not each repeat the same boilerplate.

The base test class already gives subclasses Sluzby() to build the services, Sql() to read the first value of a query, and Pocet() to count rows in a vas table. The new tests call RosCtiIco2Data and RosCtiIco2 many times with a RosCtiIco2Type whose request holds only an IČO. Writing that object inline every time is noisy, so I am adding a protected static PodleIco(int) beside the other helpers. It builds the request with a RosCtiIco2TypeZadost that carries the IČO.

The database-reading services return DataTables, such as Szrsoso and Szrszos. For Single(), Assert.Single and Assert.Empty, the tests want a plain array. A helper Radky(DataTable) that calls tabulka.Select() gives all rows as DataRow[]. That is shorter than casting Rows. It needs using System.Data. A helper that only requests a record is easy to pin down. PodleIco must set Zadost.Ico and nothing else, because the agenda test then checks the AutorizaceInfo.SeznamUdaju that the service fills into that same object. Radky must return every row, so that empty and single-row cases assert correctly.